Saving a table through MelnoliaDataAdapter with commands generated by MelnoliaCommandBuilder is only known to work when each statement kind runs once. When several changed rows go through the same generated UPDATE, the builder reuses that command's parameters from row to row, and a parameter's type can carry over from an earlier row instead of following the current row's value. Multi-row saves should work row after row, with the right rows updated, deleted and inserted. Optimistic concurrency should still be enforced, so an update to a row that someone else has changed fails with DBConcurrencyException.

The builder's parameter setup fills each parameter from the schema table row. For numeric columns it reads NumericPrecision and NumericScale as shorts and copies them to Precision and Scale. The DbDataAdapter machinery then reuses the generated UPDATE, DELETE and INSERT commands, and their parameters, for every changed row. If a parameter's DbType gets fixed once it is set or inferred for one row, the next row's value is probably bound with the previous row's type. This is the likely cause of the trouble when the builder's commands serve several rows.

My fix is to call ResetDbType on the parameter at the end of that setup, right after Precision and Scale are assigned, with a short comment on why. That way the type follows each row's actual value. I could instead compute a DbType from the schema row's provider type and pin it. That would need a type mapping that could drift from how values are really bound, and it still would not help if something changes the type between rows. Resetting keeps Precision and Scale, which come from the schema and do not vary per row. It leaves only the value-driven part to be worked out again. One edge case needs care: original-value parameters in the WHERE clause and null values should still bind sensibly after the reset. I still need to look at how the parameter infers a type from DBNull.

The existing adapter test only exercises one update, one delete and one insert, so it never reuses a parameter. I'll seed a third row. Then I'll change name and amount on row 1, only name on row 2, delete row 3 and add row 4. The test should expect four affected rows, and the RowUpdating/RowUpdated events for two Updates, then a Delete, then an Insert, each reporting 1 record.

The test should also pin down concurrency. I'll change row 2's name directly in the database with a NonQuery, then edit that row's amount in the DataTable. The next Update must throw DBConcurrencyException, because the WHERE clause still matches on the stale original name. A final refill checks the stored data: row 1 has the new name and amount, row 2 keeps the externally written name and its old amount, row 3 is gone, and row 4 is present.